Each test harness should behave like a fresh game, but the plugin remembers across harnesses whether it has already looked up the other plugins and when the snow palette was last refreshed. Later tests in the same run therefore see earlier results or skipped refreshes, and they pass or fail depending on order. Every harness should start from a clean slate.

The harness constructor hooks logging, builds a GameScene, optionally loads the other plugins, loads the save and steps once. The plugin caches its other-plugin lookups in static fields. These are the looked, searched and broken flags on AlternativeOceanColorLink and resolved on WindTotemCompatibility and RealisticSkiesCompatibility. In a real game that is right, since plugins load once. Statics outlive a harness, though, so a test that installs OtherLayoutPlugin under the ocean-color GUID leaves stale state for the next test. GentleSnowBefore.next also gates the snow refresh on unscaled time, which starts again from 0 in each harness, so a large leftover value would hold back refreshes.

I reset these statics through HarmonyLib.AccessTools in the constructor, after hooking logging and before GameScene.Build. Adding public reset hooks to the plugin would be another option, but it would put test-only API into shipping code. A test should pin down that the layout-mismatch warnings and palette behaviour hold no matter which tests ran before.